The HUD's night notification queue uses a timer field named `unreadBookNotificationEndTime`. That field does not only time book notifications. It holds the display end time for whatever entry is at the head of the night object message queue: quests, blueprints, items and books alike. Anyone reading the queue logic is misled into thinking the timer is specific to unread books. Elsewhere in the HUD, the static `ForcebShowUnlockedRecipes` has an unclear stray "b" in its name. Both names should say what the values do, and the notification behaviour itself must stay exactly as it is.

Today `updateNightMessage` uses `unreadBookNotificationEndTime` to decide when the head of `nightObjectMessagesQueue` expires. If the queue is non-empty and the timer is non-zero, the head is dropped once `Time.time` reaches the timer or once `isNightMessageObjectProcessed` reports it handled. When the timer is zero and a message is pending, it is armed to `Time.time + GameSettings.S.HUDNightMessageDuration`, and the early return keeps station guidance hidden. The action handler for the notification button also resets the timer to zero after each accepted action. That covers quests, optional quests, blueprints and items, so the timer clearly belongs to the queue head in general and not to books. The name is simply wrong for what the field does.

I want a pure rename. Nothing in the logic needs to change. The zero value as an "unarmed" sentinel, the `>=` comparison and the reset on head removal all stay the same. I'm choosing `nightObjectMessageEndTime` so it matches `nightObjectMessagesQueue` and sits naturally next to the existing `nightMessageTime` field. I considered splitting the timer per message type, but that would change behaviour, and one shared head timer is correct because only the head is ever displayed.

The rename has to reach every use of the field, and the partial class spreads those uses across several files. There is the field declaration, the `updateNightMessage` paths, the removal loop where clearing index 0 resets the timer, and the button handler branches. There are also the other places that either remove the head and clear the timer together, or clear only the timer while the entry stays queued. If any reference is missed, the build fails rather than the behaviour silently changing, so the compiler catches omissions. While I'm in this code I'll also rename `ForcebShowUnlockedRecipes` to `ForceShowUnlockedRecipes`. I need to update the declaration and the read-and-clear after `ProcessActiveTask`. Because it is public static, any other code that sets it needs a look so it moves to the new name too.

Since this is behaviour-neutral, a test should pin down the existing timing. A queued head stays visible until `HUDNightMessageDuration` elapses, then the next entry shows with a fresh full duration. A processed head is dropped early. Accepting an action through the button removes the head and re-arms the timer for the next one. The recipe flag should still be consumed and reset to false after a primary quest is processed.